Exporting method, transition and Skyline files fails on machines without the WPF runtime, such as a Linux test host, even when nothing goes wrong. The export path should still run there, and errors should still reach the user in a message box on Windows.

Today two catch blocks in this class call MessageBox.Show directly. One is in the method that returns rt_bin_file. The other is around building and running the batch, probably in the Skyline export. Because the call sits inside the export methods' own bodies, the JIT has to resolve the WPF MessageBox type when it compiles each method. Where PresentationFramework is missing, the export fails before any export work starts, even if no exception is ever thrown. A conditional compilation symbol or an injected error handler would also work, but both are heavier than this.

My fix is a tiny private static ShowMessage wrapper marked NoInlining. That keeps the WPF reference out of the callers' compiled code, and the behaviour on Windows stays the same. The new test should run the ion trap method export, ExportPrecursorFiles and ExportSkylineFile end to end on any OS.